The RoleView designer file doesn't behave like a normal WinForms designer file. The "Lower instance limit" and "Upper instance limit" labels are built inline as anonymous objects inside the layout setup. That leaves them unnamed, with no fields, so the Visual Studio designer and any localisation tooling can't select, rename or translate them. The partial class also has no components container or Dispose override, which the designer normally generates. RoleView should round-trip cleanly in the designer, with proper named labels whose visible text stays the same. The other views (login, settings, service wizard) need the same cleanup.

Right now InitializeComponent in RoleView builds the layout TableLayoutPanel with four known controls: labelRole, checkEnabled, numericLower and numericUpper. The two captions are created inline with object initializers, setting only Text and AutoSize, and placed at column 0 of rows 2 and 3. They have no Name, and no field holds them. The partial class itself declares no components field and no Dispose override.

Those inline initializers are what break things. The WinForms designer serializer only understands the plain statement-per-property form it writes itself. An anonymous control added in a Controls.Add call is something it can't model. The designer may fail to load the view, or drop the labels on the next save. Without a Name the labels can't be targeted for localisation or looked up at runtime. Without the usual components container and Dispose(bool) override the file also doesn't match what the designer expects to manage.

I'll do what the designer itself would produce. I'll declare labelLowerInstanceLimit and labelUpperInstanceLimit as private fields next to the numeric controls. I'll instantiate them with the other controls at the top of InitializeComponent. Each gets its own commented property block setting AutoSize, Name and the same Text as before. The layout then adds the fields at the same cells, (0, 2) and (0, 3). I'll also add the standard components field, initialised to null, and a Dispose override that disposes it when disposing and then calls base.Dispose. Keeping the inline labels and only adding Dispose wouldn't fix the designer problem. Moving the labels into the constructor would hide them from the designer entirely.

There are some edge cases. The text and cell positions must not change, so users see the same screen. AutoSize stays true. Before adding Dispose I need to check that the non-designer half of RoleView doesn't already override Dispose, or the build will fail with a duplicate member. That check applies to each of the other views too. The same pattern goes into LoginView, SystemWideSettingsView and ServiceCreateNewWizard, and probably any other view that builds labels inline. Those should get a quick search.

A test should construct RoleView and confirm that the layout holds a Label named labelLowerInstanceLimit at column 0, row 2 with text "Lower instance limit", and labelUpperInstanceLimit at row 3 with text "Upper instance limit". It should also check that disposing the view doesn't throw, and ideally that the view opens in the designer without errors.